Some event handlers and local names in the customer-deletion form, and in the form that saves 主材 material rows, are misleading. The delete form's load and button handlers are named after a customer-management form. A variable called customerName actually holds a comma-separated list of quoted names. The save form's load handler is named after a data-clearing form, and its locals have test-style names. These names make the code harder to read and invite mistakes. The names should describe what each form and value really is, and nothing about how the forms behave should change.

The form is registered with Name "DeleteCustomer", but its Load event is wired to CustomerManage_Load, and that method subscribes CustomerManage_ButtonClick to ButtonClick. The handlers were probably carried over from a customer-management form. Anyone searching for the delete form's startup or button logic lands on names that point elsewhere. That is the first thing I want to fix: renaming both handlers to DeleteCustomer_Load and DeleteCustomer_ButtonClick makes them match the form they belong to.

The second problem is the local in the button handler. It is called customerName, yet the loop appends each checked item, quoted and escaped through SqlText, followed by a comma. After the trailing comma is dropped, it holds something like 'A','B'. That value goes into DelCustomer, whose parameter is also named customerName and whose comments explain it is already a quoted list. The form also has a CustomerName member, the customer the caller has open, and the loop compares checked items against it. Two names that differ only in case, with one singular and the other plural in meaning, is exactly where a later edit could pass the wrong thing. Calling the local and the parameter customerNames removes that ambiguity without touching the SQL text. The comment in DelCustomer has to follow the rename so it still names the parameter correctly.

I keep this to renames and do not restructure anything. The nine delete statements, the "演示客户" exclusion in the load query, and the IsIncludeCustomer logic all stay exactly as they are, because changing behaviour is not the goal here. I also leave this.Text as "CustomerManage". It is the window caption the user sees, so changing it is a visible change that deserves its own decision. Renaming the form class is out of scope too.

What has to move together matters here. The Load subscription in InitializeComponent refers to the handler by name, so it must change in the same step, or the project will not compile. The ButtonClick subscription inside the load handler is the same case. Every use of the local and of the DelCustomer parameter has to be renamed together. That includes the Substring call that trims the trailing comma, which relies on at least one item being checked (an earlier guard handles the empty case). Anything else in the project that refers to these private handlers is unlikely, but I will search for the old names before building.

The same cleanup belongs in the save-material form. Its load handler is ClearData_Load, although the form saves data. Inside timer1_Tick, IntTest, SqlTest and StrNumber become i, sql and amount. The amount check there compares against exactly "0" or an empty string, so a value like "0.00" takes the update path. I keep that comparison character for character and only change the variable name. The designer wiring for that Load event changes alongside as well. I will still check how the method name SaveMateral_Load is spelled against the class, since the form name is what the handler should echo.

Behaviour should be identical, so a test should pin that down. Deleting a set of checked customers, including names containing quotes or commas, should issue the same statements against the same tables as before. Deleting the open customer should still set IsIncludeCustomer. On the save side, a row with amount "0" or empty should still take the delete path, and any other amount should update.